Callers of the extended message box, in 130_Selratia, need to make one of the standard buttons (OK, Cancel, Yes, No, Abort, Retry, Ignore) the default after the buttons have been added. Today there is no easy way to do that by naming the standard button. Asking for a button that the box does not have should quietly leave the current default as it is, not throw.

The box keeps its buttons in a `buttons` list, filled by `AddButtons` or one at a time. It also has a `CustomDefaultButton` property that holds one of those entries. To mark "No" as the default, a caller today has to go through the list, look at each entry's `Value.Button`, and assign the property itself. I plan to add a method that takes a `MessageBoxExButtons` value, maps it to the matching `MessageBoxExResult.ButtonEnum`, and assigns the first added entry whose value carries that result. Any other enum member returns early. This keeps the caller working with the same enum it already uses, instead of making it deal with entries.

Some edge cases. Entries whose `Value` is null are skipped. If nothing matches, the existing default is left unchanged, on purpose, so a mismatch does nothing. Only the first match is taken. Because the method searches buttons already added, it must be called after `AddButtons`; I state that in the doc comment.

Tests should check three things. First, that after adding YesNo, asking for No makes the No entry the default. Second, that asking for Retry on an OK-only box leaves the earlier default in place. Third, that a non-standard enum value changes nothing.